The caption and property-name constants used by the tree-view items are hard to read and maintain. Their names are cryptic, contain odd characters, and several near-identical constants hold the same text. Code that builds table captions or checks property-change names is harder to follow than it should be. They should have short, readable, descriptive names and no redundant duplicates, with caption text and behaviour unchanged.

Today the base tree-view class declares a set of constants with names like CAPTION__存Define_Columns and CAPTION__存IsChecked. The character in them is unclear and the suffixes carry no useful meaning. Several constants are duplicates: three "Properties", two "Description", three "Views" and two "Users". Two constants both equal IS_CHECKED. TablesRootItem passes the column, index and trigger constants as default texts to GetLanguageVariableValue. The base class compares PropertyChangedEventArgs names against the IsChecked and Items constants. I want one constant per distinct value. Constants used as captions keep the CAPTION_ prefix. Constants used to match property names get a PROPERTY_ prefix, because they are not captions at all.

The values stay identical, so translated captions and the IsChecked/Items change handling should behave as before. What has to change is every derived root item that uses the old names: the defaults, users, views and description ones, not just TablesRootItem. Those still need a look so the build succeeds. A test should confirm the table captions still resolve to "Columns", "Indexes" and "Triggers", and that toggling IsChecked still propagates to the children.